In the MK11 cell alarm logic grid, formatting a cell whose value is not an XmlParameter (for example null, or the empty value of a new row) throws a null reference error. Such cells should show empty text instead, so the grid renders without errors.

In GetFormattedValue the value is cast with `as XmlParameter`. The next statement reads xmlValue.IsValueChanged to pick the back colour, so any value that is not an XmlParameter leaves xmlValue null and throws. The comment there even admits it. The grid probably calls this with null or DBNull in some situations, such as new rows or cleared cells, so the formatter should tolerate those values rather than crash the paint.

I check for null right after the cast and return an empty string before cellStyle is touched. The cell keeps whatever style the grid supplied instead of the changed-value colour. I prefer this to calling base.GetFormattedValue, because the base formatting could still trip over a value type it doesn't expect. I also update the comment to say that non-XmlParameter values show as empty text. A test should pass null and a non-XmlParameter object, and expect an empty string with no exception and an unchanged cellStyle.